The scripted driver for the headless game only accepts keyboard commands, so anything that needs the pointer, such as clicking an on-screen button, cannot be scripted. I want a script command that places the mouse at a screen position so that Mouse0 then clicks there.

Today the command loop in Program handles key presses, "hold KEY N", "wait N", "show" and "quit". "show" prints every text on screen and puts "> " in front of texts whose button is active. None of the commands moves the pointer. Mouse0 can be pressed as a key, but the click lands wherever the pointer already is, so a script cannot aim at a particular button. New scenes for the progression and ads jobs are being registered now, and those screens probably need clicks to test.

I'm adding a "mouse X Y" case. It reads both coordinates with Count, the same helper the other commands use for their numbers. It passes them to Host.SetMouse as a Vector3 with z at 0 and then runs one Host.Frame so the position takes effect before the next command. I'm keeping movement separate from clicking, rather than adding a "click X Y" command, because the script can then press or hold Mouse0 with the existing key commands. I still need to check how Count treats missing or malformed coordinates. I'll document in the header comment that the origin is the bottom left. A test should move the pointer over a known button, press Mouse0, and confirm that the button's action fires.